The note appearance dialog lets a user pick only the background and the pin. A note cannot be locked from there. A locked note on the board should not move, resize or be deleted. Users want to lock or unlock a note from that dialog so a finished note is not disturbed by accident.

Right now the NotesEnter form takes BackgroundIndex and PinIndex. In its load path it selects them in ListView_Background and ListView_Pins. Its OK handler sets DialogResult. The form has no lock state, so Check_Locked has nothing to show or return. I add a public Locked field. Load copies it into Check_Locked.Checked. The OK handler copies the checkbox back just before DialogResult is set, so a cancel leaves the value the caller passed in.

The Dialog.NotesEnter.Show wrapper needs an overload with a ref bool. I keep the two-argument version and have it forward with false, because existing callers such as the Add path probably still use it. The board's edit handler passes in the item's current Locked value and stores the result. It also saves the value to the note record. A test should lock a note through the dialog, check that its delete button does nothing, then unlock it and confirm deletion works.